Other parts of the game need to run the novice-teaching step that waits for the UI loading to finish, restores the newbie state and then fires the end callback. Today that step is private to the tutorial screen, so it cannot be started from elsewhere. Callers also expect the callback as the first argument. Separately, the flag indices of the first-time lessons are bare numbers, and they should have readable names.

The coroutine at the end of UI_NoviceTeaching is private and takes resetTo before onEnd. A resetTo of -1 keeps the current newbie state. Any other value waits for SetNewbieState to finish before the view is shown. After that it calls onEnd with an empty object array. I will make it public under the name WaitForUiLoading and put onEnd first, since outside callers want that order. The body stays as it is. I could keep the old private method and add a public wrapper around it, but then two entry points would do the same thing. Every caller of RestoreNewbieState still needs a look so it uses the new name and argument order.

I will also add a static class with byte constants for the flag indices that CheckFirstTimeTeachCompletion reads. Lesson 215 uses index 11, 217 uses 12, 218 uses 13 and 219 uses 14. A test should confirm that -1 leaves the state alone and still calls onEnd, that other values wait for SetNewbieState to finish first, and that each constant matches its lesson.